On Mono, the HR05V2 tab's "okr_zatr" combo box, which sits in the HR05V2 panel's tool strip, does not get its saved selection restored when the form is built. The lookup for it comes back empty, so the stored value is never applied. The combo should show the saved value on Mono just as it does on .NET.

Right now the code finds the combo by calling DalvofenBuilder.FindBottomControl on the last tab page with the name "HR05V2_okr_zatr". If it gets a control back, it casts it to ComboBox and sets SelectedValue from panelBZA.MyForm.ReadView(":HR05V2_okr_zatr", ""). On Mono, a tool strip's hosted controls probably join its Controls collection only when the strip is first laid out. That happens after this code runs while the form is being built, so the control-tree search finds nothing. c stays null and the restore is skipped without any error.

I'll keep the existing lookup as the first choice and add a fallback for when it returns null. The fallback reaches the combo through the HR05V2 panel's ToolStrips[0].Items["HR05V2_okr_zatr"], casts the item to ToolStripControlHost, and takes its Control. I'll use as and ?. so that a missing or non-host item leaves c null and the existing null check still skips the restore. The fallback assumes the combo is in the first tool strip, which I still need to confirm. A test on Mono should check that the combo shows the saved value right after the form loads.